In tournament races every racer, including the player's own duck, runs, swims and climbs at fixed speeds taken from the map's duck table. The player's training has no effect on how fast "YOU" races. In a friend race, the rival is just an anonymous map duck and not the friend's chosen duck. Racers should use real stats. The player's duck should race at the speeds its saved run, swim and climb training gives. In a friend race, the first rival should look like the friend's picked duck and race at the speeds of that duck's levels. Without this, training and friend matches mean nothing on the course.

Right now `PlayerClass.Update` looks up `tournamentducksetting.currentmapdata[mapindex].duck[duckindex]` every frame and drives the `Rigidbody2D` from its run, swim and climb values. Every racer, including the one the race camera follows, therefore gets the map's speeds. `Start` already tells "YOU" apart (the object that is `CameraClass.m_look`) from the numbered ducks, but that only sets `playername`. Nothing reads the save's exp, so training cannot change a race.

I want the per-racer speeds settled once in `Start` and kept on the racer. I'll make that a public field, so the race harness and tests can read what each racer is actually using. Map racers keep their table entry. For "YOU", I build a duckparam from `AccessData.getAttVal` for expRun, expSwim and expClimb. For a friend race (`tournamentducksetting.sfriendduck`), the first racer that is not the camera's look becomes the friend's duck. Its speeds come from `onlineselectfriendCtrl.matchData`, which holds exp in status order: run at 0, swim at 2, climb at 4. Each value goes through `ExptoLevel` and then the level-taking `getAttVal` overload. That racer's `picture` is destroyed and replaced by `DuckSaveDataToJson.newDuckByJson` with the match's duck, ID and Facebook data, so the rival looks like the friend's duck. A small static helper builds the duckparam, so the two constructions don't repeat field assignments. Resolving all of this in `Start` also means `Update` no longer indexes the map table each frame.

One edge case is how "first other racer" is defined. `racers.Find(r => r.gameObject != look) == this` is evaluated in `Start`, when only racers started so far are in the list. This racer qualifies only if no earlier non-look racer exists. That holds whether "YOU" spawned before or after it, so exactly one rival is replaced. Another edge case is racers beyond the map's duck count: they still bail out before any of this, so they never take a friend's duck. The "YOU" check uses `playername`, so "YOU" is never replaced by the friend's duck even in a friend race.

I'm also removing the script's own floor: the `ground` field set from the start height, its reset to the warp target's height, and the landing clamp in `Update`. That clamp pretended the course is a flat floor at a remembered height. In the game, contact with the course probably belongs to the colliders. The script's version would fight the real terrain, and it would be wrong for lanes at different heights. The harness will model that contact itself. It lands each racer on the start point's height plus its spawn index, or on the warp exit's height once the racer has warped. The warp branch still moves the racer to `warpto`'s position. The doc comment's line about gravity returning the racer to its start height goes too.

The harness needs a couple of other updates. Its racer display should print each racer's name, picture name and run/swim/climb speeds from the new field, in place of the old per-map speed listing. The race log should record what each racer's picture acts, since racer actions are now checked that way. The tournament lobby test should train run first, so the team is actually fast enough.

Tests should pin down three cases. An untrained "YOU" races at 2.05/2.05/2.05 and finishes poorly (team rank 5). After setting expRun high, "YOU" shows 5.61 run with swim and climb still 2.05. In a friend race, "DUCK 1" uses the friend's duck picture (`2002_duck1`) at 2.22 run for level 10, while "DUCK 2" keeps its map speeds and its default picture.